When the table designer opens, it reads the statement separator from user settings. That value is really an output: the designer's current separator should not be passed in as if it were read. The read should declare that it only produces a value, which makes the intent clear and lets the compiler check it.

The table designer's constructor calls UserSettingsUtil.getStatementSeparator with this.StatementSeparator passed by ref. The surrounding comment says the separator is read from user settings once per designer. So the field's prior value is never meant to matter. Passing it by ref still tells readers, and the compiler, that the method may read it. It also forces every caller to hold an initialised value first. Changing the parameter to out states that the method always assigns the separator. That is what the call site wants. It is better than keeping ref and adding a comment.

The signature change lives in UserSettingsUtil. Other callers of getStatementSeparator probably still pass ref and must switch to out. The method body must then assign the parameter on every path, including any path where the setting is missing, so it needs a defined fallback. A test should check that the designer's StatementSeparator matches the stored user setting, and that the fallback is used when no setting exists. The once-per-designer behaviour described in the comment does not change.